The Boot scene creates a bare QuitGameMenu object with no panel and no Resume or Quit rows. Pressing Start in a minigame therefore has no menu to show. The menu needs a hidden panel that Start opens, with Resume and Quit rows. The report should log each time the menu opens, changes selection or closes, so a scripted run can be checked.

The host's boot code makes a GameObject named "QuitGameMenu" and only adds a QuitGameMenu component to it. Nothing fills in the component's panel or its items list. When Start is pressed, the menu probably has nothing to activate or highlight. I don't want to change the QuitGameMenu behaviour itself, so I'll put the construction in a small static builder. Boot stays one line per manager and hands the component to it. The builder gives the menu a "Panel" child with a Canvas, adds the Resume and Quit text rows at ±30 in y, hides the panel and assigns menu.panel. It also attaches a reporter that writes a report line only when the state string changes. That string is closed, or open on the row drawn in selectedColor, plus "the game paused" when paused.

The tests should pin down four things. Start opens the menu on Resume and freezes gameTime. Stick down and A go back to CharacterSetupScene with no score confirmations. A, B or Start closes the menu, and Start doesn't reopen it just after. When Setup(true) is called, opening the menu doesn't pause the game.